The calendar has three problems. If one reminder comes back from the server with no title, the reminders after it never appear, and nothing tells the user. If the server cannot be reached, the calendar quietly shows a partial or sample list as though it were the user's real schedule. On a day with nothing scheduled, the "Přidat upomínku na tento den" button should sit centred under the two texts from the moment it appears. The old month's day cells should also be disposed of when the user moves to another month.

In FetchAndRenderReminders, id and title are read with a plain ToString. Every other field gets a null check first. A JSON null title therefore throws, and the empty catch swallows the error, so the loop stops at that item. Whatever was added before it stays in the list. The sample reminders appear only when the list ends up empty. A server failure takes the same silent path. I'll give id and title the same null guard as the other fields, so one incomplete item no longer ends the load. I'll also make the catch show a warning starting "Upomínky se nepodařilo načíst ze serveru". Skipping the bad item and staying silent would be wrong: whatever still throws, such as a bad completed value or an unreachable server, would keep looking like a complete schedule.

In the empty-day panel, btnEmptyAdd gets its position only in the panel's Resize handler. Until a resize happens, the button keeps its default location instead of sitting at y = 100 under the labels. It should get the same centred position when it is created, and the resize handler still re-centres it later.

The tests need to pin down each of these. For the null title, they set the first seeded reminder's title to null and expect "Vitamín D s večeří" to still show. For the server failure, they stop the server, clear the recorded message-box texts, and switch to Zeď and back to force a fresh fetch. Then they wait for the warning. For the empty day, they filter to "Lékař", since today has no doctor's visit, and check that the button's Top is 100 and its Left equals the parent's client width minus the button width, halved. Finally, they keep a reference to the label for day 1, move forward a month, and assert that the label is disposed. That way, old cells cannot pile up unnoticed.